On a farm with ten or more ducks, selling one breaks the duck objects. Their names no longer match what the renaming step looks for, so the remaining ducks are not renumbered, and lookups by index fail. Every duck, however many there are, should be named Duck_0 to Duck_N-1, and a sale should leave the rest numbered in order.

GenDuck names each spawned duck "Duck_" plus its index, zero-padded to the digit count of getDuckListLength(). Once the count has two digits, the names become Duck_00, Duck_01 and so on. ReNameDuck runs after a sale and searches with transform.Find("Duck_" + i) with no padding. On such a farm that search never matches, so it goes to the branch that renames "Duck_" + (i + 1), and that lookup fails too. Other code and the tests also find ducks by the unpadded name, probably in several places. The padding is the odd one out.

I could pad in ReNameDuck as well. But the pad width depends on the list length, which changes when a sale takes ten ducks down to nine. That would make the width before and after a sale disagree, and every other Find would need the same treatment. Naming with plain i.ToString() fixes this in one place and removes the comments about padding. A test should start ten ducks, sell one from the middle (Duck_3), and check three things: nine remain, Duck_0 to Duck_8 each have a DuckNum equal to their index, and there is no Duck_9.